The client event classes and the transaction code assign and compare bare message-type and operation codes such as 1001, 1011, 900 and 1201. Readers cannot tell what these numbers mean, and they can drift apart across files. The request is to refer to every such code by one shared, named definition so the meaning is clear and the values stay consistent.

In ClientGetResponseSystemEvent, both constructors set messageType to the literal 1001. The same value is matched as a raw case in the get-response handling elsewhere. Request types such as 1000, 1010 and 6001, the 911 generic error and the 1201–1204 operation codes are scattered in the same way. A reader has to remember that 1001 means a get response. A typo in one place would silently misroute events. I am replacing each literal with the matching named entry from the central SystemEventTypeCatalog. I am not defining per-class constants, because the switch statements in other classes need the same names. The values must stay identical, because these codes go on the wire.

The isolation-level check against 4 gets the same treatment with SessionConstants.TRANSACTION_REPEATABLE_READ. Each symbol used in a case label has to be a compile-time const, or the switch will not build. A test should confirm that each constructor still produces message type 1001 and that a 1001 response still takes the get-response path.